When the ini file is loaded, the saved DisplayRowsSetting only works if it is "First". A saved Middle, Last or Nothing choice is ignored, so the settings dialog does not show the user's choice after a restart. Every saved value should come back.

When the ini is read, the DisplayRowsSetting branch has a Select Case on keyValue(1). It holds four arms, and every one of them is Case "First" setting RadioButton4. Only the first arm can ever match. A saved "Middle", "Last" or "Nothing" falls through, and no radio button is set from the file. The comment also lists "Timeline All", which does not match the four choices. I'll correct the comment to First, Middle, Last, Nothing and map each value to its button: Middle to RadioButton5, Last to RadioButton6, Nothing to RadioButton7. The writer side probably uses those same strings, but I still need to check where the settings are saved.

Keeping the Select Case with one arm per value is the simplest fix and fits the other keys. An unknown value still matches nothing and leaves the current default alone. For the test, I'll pick a non-First option such as RadioButton5, save, restart, and assert that Settings.RadioButton5 is checked.